Creating or downloading a safe whose name is already taken should give the next free numbered name ("Home0", "Home1", "Home2", …). After ten attempts the names become wrong, because a single trailing character is trimmed from a counter that may have two digits. Also, when a cloud operation fails, the login should no longer count as active once the error is shown.

Both name-picking loops in this view model work the same way today. Each pass after the first cuts one character off the end of the current candidate and then appends the counter. That works while the counter has one digit. Once i reaches 10, the loop trims only the "9" and produces "Home10". On the next pass it trims just the "0" and gives "Home111", so the names drift away from the intended sequence. Tracking how many digits to remove would work, but it is simpler and clearer to rebuild each candidate from the unchanged base: safename + i in one loop, and newfilename + i in the other. In the second loop, newfilename still holds the bare name until ".akd" is appended after the loop. The importer has the same loop and gets the same fix.

Separately, the cloud failure branch shows Operation_Fails and closes the cloud window but leaves ActiveLogin set. The UI probably then stays in a busy state, so I clear it first inside that dispatcher delegate. A test should fill slots up to at least "Home10" and expect "Home11" as the next name.